When a plugin editor is opened for a chapter node, the bookmark index handed to it is computed only from the first top-level group of the bid file index. For a chapter in any other group the plugin gets -1 or 0, so its numbering is wrong. The index should come from the group that actually contains the current node, still allowing for whether that group has a cover. Separately, if bookmark generation or saving the merged PDF throws, the generated document is never released. It should be freed on that path too.

The loop over BidFileIndexHelper.BidFileIndexItemList breaks on its first pass unconditionally. Whatever the first root item is, its list is searched for a cover node (ChapterType equal to Consts.BidCoverNodeName). bookmarkIndex is then set to IndexOf(bidFileIndexItem) plus one when there is no cover, or plus zero when there is. If the current node lives in a later group, IndexOf returns -1 and the result is -1 or 0 instead of the node's real position. A null child list on the first root would also throw. I'll have the loop skip any root whose child list is null or does not contain bidFileIndexItem, and compute and break only on the group that holds it. A node found in no group keeps the default of 1, and so does the case of no groups at all. I'll update the comment above the loop to say exactly that. I'm keeping the existing cover-offset arithmetic so results for the first group do not change.

In the merge path, generateDoc is disposed only after GenerateBookMark and Save complete normally. An exception from either leaves the document undisposed. I'll wrap the bookmark call and the save in a try whose catch disposes generateDoc and rethrows, so the caller still sees the failure. A try/finally is the tempting alternative, but the existing code already disposes after the block and comments that the document must not be touched after disposal. Moving that into a finally would change the normal-path ordering. The early return false when GenerateBookMark fails still skips disposal, which is worth a look, but I'm not changing that here.

Tests should check three cases. A node in the second group, with and without a cover, gets its in-group position. A node in no group gets 1. A root with a null child list before the match is skipped without error. For the PDF path, a test should make Save throw and confirm the document is disposed and the exception propagates.